The no-clip debug camera no longer compiles against the current player code. It reaches input through the player's active controller and reads old input members such as the primary and secondary button queries, the sprint flag and a look method. It also sets a no-clip flag on that controller. The player now exposes input and the no-clip state directly, so the camera has to use those instead. Its behaviour should stay the same: cycling modes on the fire button, forcing a physics step on block, sprint-speed movement, and resetting the look axis.

Right now NoClipCam pulls its input object from Player.instance.activeController.input. It does this in Awake, and again lazily in Update when the cached input is null. When toggling, it writes Player.instance.activeController.noClip. In Update it cycles the camera mode on input.GetPrimaryDown() and forces Physics.Simulate on input.GetSecondaryDown(). It picks max speed and acceleration from input.sprint. When resetting the view it zeroes the Cinemachine POV axes and calls p._Look with a zero vector. All of this assumes the old controller layer sitting between Player and its input. The player now holds input itself, so every one of these calls has to be repointed.

The mapping looks straightforward. Input comes from Player.instance.input, and the no-clip flag becomes Player.instance.isNoClipMode. The primary and secondary button-down checks become FirePressed() and BlockPressed(). The sprint field becomes the SprintHeld() method. The look reset assigns zero directly to _cameraAxis, since there is no _Look method to call. I am keeping the semantics one-for-one: fire cycles the mode, block forces the physics pass, and sprint selects the sprint speed and acceleration. I could have added a shim on Player that mimics the old controller, but that would keep a dead layer alive just for a debug tool. Calling the new surface directly is simpler. I still need to confirm that FirePressed and BlockPressed are edge-triggered like the old Down queries; if they are level-triggered, CycleCamMode would fire every frame while the button is held.

The same migration is needed in NoClipOrbitCam. Its null-input fallback reads Player.instance.input, its face-button checks go through input.controller, its movement uses GetMovementAxisController(), and its sprint check uses SprintHeld(). The two cameras share one input object and need to agree. Other components that touched activeController probably need the same treatment, and I will grep for them. The null guard in Update matters because Awake may run before Player.instance.input is assigned. It should keep returning early until input exists.

To test this, toggle no-clip on and off. Check that isNoClipMode follows the toggle, that the player is deactivated and reactivated, and that the cursor lock changes. Check that pressing fire advances the camera mode exactly once per press. Holding block should trigger a physics simulation, and holding sprint should switch to the sprint speed and acceleration. Resetting the view should leave the POV axes and _cameraAxis at zero. Finally, the camera should recover when input is null at startup.